Monsters spawned through ComputerMonsterRandomPosition land far outside the intended visible area. The cached visible radius is stored as a squared distance and then squared again, so the spawn range grows to the fourth power of the real distance. Spawns should stay at the on-screen scale.

Right now the cached radius getter casts a ray from the lower-left corner of the UI. It finds where the ray hits, takes the offset from MainPC's position, and caches offset_UI_LeftBottom.sqrMagnitude in _VisibleRadius. The comment there says ComputerMonsterRandomPosition squares the value again before passing it to randomPos. So the range that reaches randomPos is effectively distance to the fourth power. That explains the far-off spawns. I fix the getter so it caches magnitude, which is a true distance, and I update the comment to match.

I could remove the squaring in ComputerMonsterRandomPosition instead. But a property named like a radius should return a real distance, and other callers may read it that way. I should still check every other reader of the property for code that assumed a squared value. Because the value is computed once and cached, the fix only takes effect on a fresh run. A test should check that the returned radius equals the plain world-space distance from MainPC to the corner hit point.